The item factory's tool getters (Heater, Cooler, Waterfall, Flints) each build an ItemTool into a throwaway local variable and then return it on a separate line. It is noise that makes these properties longer and harder to scan than they need to be, and the same kind of clutter turns up elsewhere in the codebase, such as redundant parentheses and redundant locals in the tree device. I'd like these getters tidied so each one simply yields its tool, with no change at all to how any item behaves in play.

Right now each of these property getters in the factory declares a local, named `it` in Heater and Cooler and `t` in Waterfall and Flints. It assigns a freshly constructed ItemTool to that local, passing a name, the number 5, a lambda over Tile, textureItems, a SourcePlace and a Color, and then returns the local. The local is never read or modified in between, so it adds nothing. Because these are property getters, every access already builds a new ItemTool, and returning the constructor expression directly keeps that exactly as it is.

I'll return the `new ItemTool(...)` expression directly and leave each lambda body untouched. That means the heat-capacity guards, the temperature limits, the Waterfall logic that sets waterMass and adds the tile to the grid's water, and the Flints ignition offset of ignitionStartHeat+100 all stay byte-for-byte the same, along with each SourcePlace and colour. I'm deliberately not caching the tools in fields, even though that might look like the obvious next step. Every access handing out a fresh instance may matter to callers holding item state, and probably does, so caching would be a behavioural change and not a cleanup.

The same pass covers other small redundancies. In the tree device the parentheses around the `as Materials` cast go, and in Grow the local that just copies `this.tile` goes too, since `tile` resolves to the same member. Nothing else needs to change. A sanity test would check that each getter still returns a distinct ItemTool with the same name, and that applying it to a tile produces the same effects as before.